The public field on WuDouPvPNetWorkModule that holds the reward preview after a fight against an NPC is named `Lanrerel_NPCReward`. The name is unclear and does not say what the field holds. It should be renamed to match the module's other list names, such as `m_list_lastWeekRank` and `m_list_TopPlayer`, so readers can see it is the list of previewed NPC rewards. The battle result screen reads this field, so every caller has to keep compiling and behave exactly as before.

The field is a public `List<PreviewBase>` with three writes inside this module. The ready-request handler sets it to null before its error check, so stale rewards from an earlier fight never linger. The settlement handler sets it to an empty list on error. On success it takes the result of `PreviewModule.GetList_PreviewBaseBy` applied to the diff returned by `SetToDataModule_ReturnDiff`. These three states (null, empty, filled) carry meaning. The comments say the empty list is kept deliberately apart from the null set before a fight. None of that should change. The only problem is the name `Lanrerel_NPCReward`, whose meaning is unclear.

I'll rename the field to `List_NPCReward`. That follows the list-prefix habit of the neighbouring members without taking on the `m_` prefix those private fields use. The field stays public because BattleResultModule reads it. I could wrap it in a property or make it private with a getter, but that widens the change past a rename, and a plain rename keeps the risk near zero.

Every use has to be updated in the same step. That means the three assignments here and the read in BattleResultModule, where `OpenWuDouPvPResult` receives the list when `IsChallengeNPC()` is true. Because the field is public, I still need to search the whole project, including any UI or reflection-based code and serialized references, for the old name. No test of new behaviour is needed. A check should confirm that the project compiles and that the NPC result screen still gets the same list, including the empty list on a settlement error.